Several e-Defter dialogs have no automated checks. The signature info dialog, the approval type warning dialog, the validation results dialog and the share-allow info dialog can break without anyone noticing. We want a test for each that drives the real window. The signature view should show a correct signature on the ledger as OK and a tampered berat as not OK, each on its own tab. The approval dialog should return the detail option the user picks. The validation dialog should list every finding under its file. The share dialog should store the user's answer.

The shared `Ui.Run` harness opens a dialog on its own thread and polls with a 100 ms WinForms timer. On each tick it hands every visible open form to the test's callback. When the callback throws, it keeps the first error and closes every open form in one go. That works for the simple dialogs already covered. It is weak for what I want to test next. The signature info dialog probably loads its results in the background and fills its tabs only afterwards. Without a `WindowsFormsSynchronizationContext` on the test thread, that work may never report back to the form. So I set one up first, the way a running window would have it.

Closing all forms at once from inside a tick is also fragile when a modal sits on top of another modal. For example, an `ErrorDialog` can open over the signature dialog. I'd rather take a snapshot of the visible forms the thread owns (the `!InvokeRequired` filter) and reverse it so the innermost form comes first. After a failure I close only that one form per tick until nothing is left. I also stop calling the callback once an error is recorded, so one failure does not set off more. The first error still wins, because nothing overwrites it after that.

The signature test needs real signed XML, or the OK/NOK check means nothing. I'll add a small `TestSignature` helper. It makes a throwaway RSA key and a self-signed certificate with BouncyCastle and applies an enveloped RSA-SHA256 signature. I write the signed ledger to one temp file. For the berat I sign it and then change 1500 to 1600 after signing, which should break the consistency check. The fake `IDefterService` answers `FetchDefterInfo` with a Yevmiye `NEdefter` and `ExtractXmls` with the two paths. Any method I leave out fails loudly through the fake's `NotSupportedException`.

The callback has to put up with the dialog not being ready yet. If there is no `TabControl` so far, it just returns and waits for the next tick. If an `ErrorDialog` pops up, it throws with the text of `txtDetail`, so the real cause shows up instead of a timeout. The test pins the tab titles in order, "Yevmiye Defteri" and "Yevmiye Defteri Beratı". It also pins the "İmza Tutarlılığı" row as `Ok` on the first tab and `Nok` on the second. It reads these from the `grdSignatureInfo` data source. The temp files are deleted afterwards.

The other three are simpler. For `ApprovalTypeWarningDialog` I check `radioDetail`, click `btnOk`, and assert two things: the returned `AccountDetailType` is `WithDetail`, and the rich text mentions "VERGİ DETAYLI". For `ValidationDialog` I pass one ledger file with two findings, an error and a warning. I expect exactly one tab, titled after the file name, whose grid has exactly 2 rows. That count would also catch an extra "new row" line in the grid.

For `ShareAllowInfoDialog` I run the dialog twice, once with `btnNo` and once with `btnYes`, and collect every `AddReg` call. Across both runs there must be exactly one stored entry, with key "EDEFTER", name "NOTSHOWOFFER" and value 1. So one answer stores the preference and the other stores nothing. I still need to check which button is meant to write it, and whether the existing tests keep passing under the new close-one-per-tick behaviour.